Several members in the ThresholdResults code carry odd underscore-wrapped names. These include the job info's scene JSON field and property, the run info's version property, and the static key-name strings Version, SceneJson and FramesJson. They don't match the naming used by neighbouring members like JobPathInfo or Status, and they make call sites awkward to read. The goal is conventional PascalCase names everywhere these members are used, with no change in behaviour or in what gets stored.

The job info class stores the scene JSON in a private field `_sceneJson_`, set from the constructor (the comment says it was added in v2.2) and exposed through a `_SceneJson_` property. Its siblings use plain names like `framesJson`, `Version` and `Status`. The schema area has three public static strings, `_Version_`, `_SceneJson_` and `_FramesJson_`, whose values are just "Version", "SceneJson" and "FramesJson". The run info class exposes `_Version_`. Why the underscores are there is unclear. They add no meaning, so I rename them to `sceneJson`, `SceneJson`, `Version` and `FramesJson`. I only touch identifiers, never the string values. Those strings name keys meant for extensible storage, though they are not fields of the job sub-schema, so existing entities written with it do not carry them.

A rename in C# breaks every reference, so I update all callers. The run-update code assigns `floorJobsInfos[i]._SceneJson_`. The run builder uses `_Version_` in an object initializer. The save path compares and logs `_runJobsInfo._Version_`. I also need to check that the new static members `Version` and `SceneJson` don't collide with any same-named instance property in the class that holds them. That needs a look before building. The build is the real test, though a quick check that `SceneJson` round-trips through the constructor and that the key strings are unchanged is worthwhile.